When the position grid is empty and gets filled with default entries (one per row and column), each entry only carries its coordinates, U index and zeroed points. It has no plate number, plate name, remark, gripper path ID or arm type. The plate list, teaching and calibration lookups therefore can't find these entries. Generated entries should identify their plate and arm so those features work on a freshly built grid.

Right now, when Qxv4MArAFt is empty, the code loops row from 1 to MethodAction.Instance.UnitRow and then over the columns. For each cell it builds a position with Y = row, a U index, O = "0" and four zeroed points (P1, Z1 and the others). There is a second, near-identical loop that builds coord objects the same way. Neither sets PlateNo, OidId, Remark, ID or ArmType. A plate lookup keyed on any of those fields gets default values, so a generated grid is invisible to the plate list, the teach step and calibration.

The model is that a row is an arm and a column is a plate. In both loops I'll set PlateNo = column, OidId and Remark to "Plate" + column, ID to "PathGripper" + column, and ArmType to the row as a string. Both loops need the fix, or the two collections disagree. I'll also extend the comment so the row/column meaning is written down. I'm assuming these are the exact formats the lookups compare against. I still need to check how the plate list, teach and calibration code match entries, in case they use a different prefix or zero-padding.

One edge case: several rows share a column, so PlateNo and ID repeat across arms. Lookups therefore probably have to key on ArmType plus plate. A test should build, say, a 3×4 grid and assert that each entry's PlateNo, OidId, ID and ArmType match its column and row.